The SQLite database setup code leaks its command objects. Each statement run while creating the database, the schema script and then every insert of XML schemas, translations, encodings and supported groups, creates a command that is never disposed. On top of that, the schema script is run through an awkward call that passes an explicitly empty parameter array. The file also carries an unused import. I want every command run during setup released once it has executed, with one consistent way of running statements with or without parameters, and no change to what ends up in the database.

Right now the setup routine opens a transaction and calls CreateCommand directly with new (string, object)[0] to run the Encore.sql script, calling ExecuteNonQuery on the result. The inserts go through a private Insert helper that does the same thing with a params array. Neither path disposes the SqliteCommand it creates, so the setup of one database leaves a command undisposed for every schema name, each encoding element and each supported group. Insert is also a misleading name now that the schema script, which is not an insert, is meant to go through the same path.

My plan is to rename Insert to Execute and have it wrap the command in a using block, so disposal happens whether ExecuteNonQuery succeeds or throws. The script then goes through Execute with no parameters. Its params signature already allows that, so the empty-array expression goes away. I'm also marking the parameters of the internal CreateCommand as params. That way other callers that build parameterless commands don't need to build an empty array either. The old explicit-array calls still compile, so existing callers shouldn't break, though I'll check them. I thought about disposing inline at each call site, but one helper keeps the using in a single place, and the setup code already routes through a helper.

The transaction handling stays as it is: BeginTransaction before the work, CommitTransaction at the end, and the existing catch path. CreateCommand still assigns the open transaction to each command, so disposing a command after it runs shouldn't affect the transaction. System.Linq appears unused in this file, so I'm dropping that import. Before finalizing I'll confirm nothing else here relies on it, because a leftover LINQ call would fail to compile. A few other files are getting similar tidy-ups of unused usings, and a test's expected unit-mode attributes are being adjusted separately.

For testing, I want to pin down that setting up a fresh database still produces the same rows. That means the XmlSchema entries for Prescription, Encoding, Translation and SerialNumberValidator, the translation row with TranslationID 1, one EncodingDefinition per Encoding element, and one SupportedGroup per Group. A test that runs setup and then opens and queries the database afterwards would catch any disposal or transaction regression.